Equipping a left- or right-hand weapon crashes the setup when the character has no body armor equipped, or when the equipped body item's unique ID is not in the inventory. The code that checks for heavy body armor looks up the body item's type without first confirming the ID exists in the inventory list, so it throws an out-of-range error. Weapon setup should finish normally in that case and take the non-heavy path, so players without body armor can still equip weapons and see them on the character.

In the weapon setup code for both hands, after the F3DFXController fields are set, there is a branch that decides whether to show the heavy-armor weapon variant (WeaponsLeftHeavy or WeaponsRightHeavy) and call EnableAuraHeavy. It reads Item_Type at the index returned by Item_Unigue_ID.IndexOf(Equiped_Body_Item_UID). When Equiped_Body_Item_UID is empty or stale, IndexOf returns -1, and indexing Item_Type with -1 throws. That aborts the rest of the setup, so the weapon never appears.

The fix I want is to check Item_Unigue_ID.Contains(Equiped_Body_Item_UID) first and short-circuit with && before the type lookup. A missing body item then counts as "not heavy armor" and drops into whatever else-path already follows the condition, which is the right meaning: no heavy armor is equipped. I could cache IndexOf in a local and compare it against -1, which would save a second list scan. But the surrounding code already calls IndexOf inline over and over, so a Contains guard stays closest to the local style and changes the least. Both hands have the same expression, so both need the same guard. Otherwise only one hand stays fixed.

Other lookups nearby use the same unchecked IndexOf pattern for the weapon UIDs, for example tempItemInt. Those run only once a weapon is known to be equipped, so they are probably fine, but they still need a look. Other places in the file that index by the body UID could have the same problem and are worth a scan. A test should equip a left and a right weapon with an empty body UID and with a UID missing from the inventory. It should confirm there is no exception and the non-heavy weapon object is active. It should also confirm that heavy body armor still activates the heavy variant and aura.